The help ("Aide") slides opened from the menu only show the first page; the user can't swipe through them. Swiping left should move one slide at a time and stop at the last one. Swiping right should go back one slide. "Passer" should still return home.

Today the help flow shows aide_page_01.png, and the test only checks that tapping "Passer" brings the user home. A help carousel that can't move past its first page is of little use. So the screen needs an element the test can find as "carousel" that answers left swipes, and the shown page image, found as "aide_page_05.png", has to answer right swipes. That work lives in the screen and session code, which still needs a look. Each left swipe should advance exactly one slide, through pages 02 to 05. A left swipe on the last page should leave page 05 showing and not wrap around to 01. A right swipe should step back one page.

I'm extending the existing test rather than writing a new one, because the "Passer" exit should still work after swiping. After every swipe, the test checks the rendered output for the expected image. That pins down four things: moving one slide per swipe, clamping at the end, swiping backward, and still exiting home afterwards.